Several read queries in the space store spell out their column lists by hand: reading one space, listing a space's snippets, reading back a snippet after adding it, reading one before removing it, and loading one resource. Those lists must match what the row readers expect, so each new column means editing several strings, and one missed spot breaks reads only on that path. These queries should share one definition of the columns per entity, so the lists cannot drift apart. Returned data and the SQL behaviour must not change.

Right now `GetSpace`, the snippet listing, `AddSnippet`'s read-back, `RemoveSnippet`'s pre-read and `GetResourceCore` each carry a literal SELECT list. Spaces come back as `s.Id, s.Name, s.Color, s.Icon, s.SortOrder, s.CreatedUtc, s.UpdatedUtc, s.DeletedUtc`. Snippets come back as `Id, SpaceId, Title, Label, Body, SortOrder, CreatedUtc, UpdatedUtc, IsCode`, repeated three times. Resources have a long list running from `r.Id` to `r.Context`. The rows go to `ReadSpace`, `ReadSnippet` and `ReadResource`, which probably read by position, so each literal has to match its reader in order as well as in content.

The snippet list shows the problem most clearly. `IsCode` sits at the end, which suggests it was added later and then had to be copied into every SELECT by hand. The next added column means the same search, and missing one copy gives a wrong ordinal or a short row on just one path. That kind of failure is easy to overlook when every other path still works.

I want one column-list constant per entity, `SpaceColumns`, `SnippetColumns` and `ResourceColumns`, interpolated into the query text. Other queries in the store probably already use these names, so I need to confirm they exist and hold exactly the lists being replaced, order included. A view or a shared query-builder helper would be heavier than the problem calls for. A plain string constant keeps each query readable and keeps the SQL next to where it runs. The interpolation only inserts a compile-time column list. Values such as ids still go through `$i` and `$s` parameters, so parameter binding does not change.

Aliases need care. The space and resource queries use table aliases `s` and `r`, and their literals qualify every column. `SpaceColumns` and `ResourceColumns` therefore need to carry those prefixes, or the interpolated text stops matching the `FROM Spaces s` and `FROM Resources r` clauses. The snippet queries use no alias, so `SnippetColumns` must be unqualified, or at least must not assume an alias these queries lack. I also need to check the three snippet SELECTs: the listing has no transaction, while the add and remove paths run with transaction `t`. One constant covers all three because the column text is the same in each.

The INSERT in `AddSnippet` keeps its own explicit column list. That list names target columns and leaves `SortOrder` to a subquery, so it is a different concern and should not be tied to the SELECT constant. The WHERE and ORDER BY clauses, `ORDER BY SortOrder, CreatedUtc` in particular, stay exactly as they are.

Tests should pin down round trips through every changed path. `GetSpace` should return a space with all fields populated, including a deleted one with `DeletedUtc` set, and `null` for an unknown id. Listing snippets should keep sort order and carry `IsCode`. `AddSnippet` should return the stored snippet with its assigned `SortOrder` and `IsCode` flag. `RemoveSnippet` should return the removed snippet intact and `null` when the id is missing. Loading a resource should bring back every field through to `Context`. Together these would catch a constant whose order or alias does not match its reader.